The manual journal entries window, opened from the ribbon's entries button, is an empty form. Accountants cannot list, search, enter, modify or delete free (manual) entries. They need to search entries by account, number, dates and amount. They need to enter a date, a title and debit and credit lines, and see running totals while they work. An entry must be saved with its global number only when it balances and its month is not closed for manual entries. It must be correctable and removable afterwards. This behaviour should be covered by tests against the real database.

Today frmListadoAsientos has only an empty constructor. It does not even call InitializeComponent, so the ribbon button "bbiAsientosContable" opens a blank window. The form needs its designer layout and its behaviour: a filter panel with the account, number, date range and amount; the entries grid gvAsientos; and below it an edit group with the date, the title, an account lookup, an amount, and debit and credit grids with add and remove buttons, a totals label and a save button. I build it on AsientosDA (CuentasAsientosSel, BuscadorAsientosLibres) and keep debit and credit lines in binding lists so the totals label refreshes on every change. The form sets Seguridad.Id_Modulo to 47, because free entries belong to that module.

A credit line's amount is kept negative. Then a balanced entry sums to zero in asientos.principal_orig, and the credit total shown is the negated sum. Validation happens on save. If debit and credit differ, nothing is written and the user gets "El asiento no balancea: Debe … - Haber …". If cierresmensualesdefinidos has asientosm set for the entry's year and month, the user gets "El periodo MM/YYYY está cerrado (Asientos Manuales)". Both checks have to run before a number is taken. Otherwise a rejected save would still advance numeros_asientos or leave rows in asientos_libres.

For the tests I drive the real window instead of calling the data layer directly. The point is that the buttons, the grids and the numbering all work together. I add small helpers to the test class. AbrirAsientos clicks the ribbon button and waits for the window. Linea sets lookUpCuenta to the account id, types txtImporte and presses btnDebe or btnHaber. Clic presses any SimpleButton on the UI thread. I also give the class a constructor that calls BaseDeDatos.Conectar(). The tests read and write through Sesion.Sql and DatosValores before Sesion.Arrancar runs, so they probably need the connection opened up front rather than relying on the main form to do it.

The first test covers the life of one entry. It records the current maximum n_asientoglobal and saves "Aporte de capital" with Caja 1500 on debit and Banco 1500 on credit. It then checks that the comprobantes_header row for module 47 got a higher global number, that the lines sum to zero, and that Caja's line is 1500 with tipo_op '1 Libre'. Next it focuses that row, modifies it, removes the first credit line and splits the credit into Banco 1000 and Documento 500. It asserts three lines and a Documento line of -500, which confirms that removed saved lines really go away on update. Finally it deletes the entry through the confirmation dialog and checks that the header, the lines and the grid row are gone.

The second test covers the refusals. It notes the sum of numeros_asientos.numero and closes March 2011 for manual entries. With 100 debit and 90 credit, the label must read "Debe 100,00   Haber 90,00   Diferencia 10,00", and saving must produce the imbalance message. Adding Banco 10 balances the entry. Moving the date to 15 March 2011 must then produce the closed-period message. Afterwards the numbering sum must be unchanged and asientos_libres must be empty. The finally block deletes the 2011 closing row so the closed month cannot affect other tests.

Some edge cases need care. The totals label uses "N2", so the expected text depends on a comma decimal culture, while the error message shows a point. The message list has to be cleared before each save, and the test has to wait for a message, so an earlier message is not mistaken for the one under test. Making the test's entry title unique-looking is not needed, because deletion cleans it up. The empty asientos_libres assertion does assume the table starts clean, and that is worth a second look.